The message handler and the copy helpers in this file have redundant local variable handling that makes them harder to read than they need to be. Each WM_COPYDATA branch first builds an empty COPYDATASTRUCT and then overwrites it at once with the marshalled one. The int-to-byte copy loop declares its temporary before assigning it. CopyMemorySpaceCut keeps a second counter that always matches the destination index. The code should be simpler and more direct, with exactly the same behaviour for every message type and every copy, so that later work on this handler is easier to review.

Right now every branch of the message handler does the same two-step dance. It creates a COPYDATASTRUCT with `new`, then assigns the result of Marshal.PtrToStructure over it on the next line. This happens for the key lamp state, both LCD notifications, the Flax manager notification, the language switch, the window state control, the error event, and the branch that reacts to the taskbar icon. The default instance is never read before it is overwritten, so it does nothing except suggest, misleadingly, that the initial value matters.

I'll fold each of those into one declaration that initializes straight from PtrToStructure. COPYDATASTRUCT is a struct, so the `new` never allocated anything meaningful. Dropping it changes no observable state. The names st, st1, st2 and st3 stay as they are. They are scoped per branch already, so reusing st2 in several branches is fine, and renaming them would only add noise. The size checks and dwData checks after each read stay untouched. That covers the empty payload allowed on the Flax branch, the negative window states being ignored, and the error branch reading only dwData.

The int-to-byte loop gets the same treatment. `tmp` can be declared and assigned from BitConverter.GetBytes in one statement, and the four byte writes keep using the platform's byte order.

CopyMemorySpaceCut is the one place where the change reaches beyond style. It keeps `raws` and `dstcnt`, both starting at zero and both incremented only in the non-space branch, in lockstep. `raws` is what gets returned. Since the two are always equal, I'll remove `raws` and return `dstcnt`. The return value is still the number of non-space bytes copied, so callers see no difference. I briefly considered keeping `raws` and dropping `dstcnt` instead. But `dstcnt` is what indexes the destination, so it carries the real meaning, and returning it makes that link explicit.

Edge cases are unaffected. If lParam were somehow invalid, PtrToStructure throws or misbehaves exactly as before, since the call itself is unchanged. With len 0, or a source made entirely of spaces, the function still returns 0. Other files in the project are getting similar tidy-ups, such as redundant casts and declare-then-assign pairs, so this fits a broader cleanup. Nothing here requires callers elsewhere to change.

For tests, the value lies in pinning down behaviour that must not move. CopyMemorySpaceCut should return the count of non-space bytes and produce the compacted destination. Inputs worth covering are a mixed string, an all-space string and an empty length. The int-to-byte helper should produce the same little-endian layout on the build machine, for example three ints filling bytes 0 to 11. Testing the message handler properly needs a real WM_COPYDATA, which is awkward. At minimum, a smoke check that each wParam branch still dispatches with the same dwData and payload would confirm the struct read is still equivalent.